Exporting to PDF does not work on Linux under Mono. PDFsharp cannot find any fonts there, so the document cannot be built. Opening the saved file afterwards also fails with an exception. The export should produce the PDF and open it in the system's default viewer, just as it does on Windows.

Right now the PDF export builds a PdfDocument, saves it to path and calls Process.Start(path). Off Windows, PDFsharp has no system font access, so text layout fails unless a font resolver is set. I'll install PdfSharp.Snippets.Font.FailsafeFontResolver when GlobalFontSettings.FontResolver is still null and the platform isn't Win32NT. The null check keeps me from replacing a resolver the application may already have installed, and on Windows nothing changes. Since it's a global setting, doing it once per export is harmless.

On Mono, Process.Start with a document path throws Win32Exception, because the shell launch via xdg-open doesn't run. Patching just this call site would leave the same failure in the site and update links, so I'm adding a shared melteNor.Utils.Shell.Open and routing all three call sites through it. A test should check that the export produces the file on Linux without throwing.